The editor test fixture sets up its database folder at one fixed path under the system temp directory. Test runs that happen at the same time, or leftovers from an earlier run, share that folder and can interfere with each other. Each test run should get its own database folder.

The fixture creates a MainForm and shows it. It then sets DatabaseManager.Instance.DatabaseDir to the result of CheckAndCreateDatabaseDir on a path that is always "fenvarex-tests-db" under Path.GetTempPath(), and calls CreateAllDatabaseDirs. Because that path never changes, two test processes running side by side on one machine write into the same folder. A later run also picks up whatever an earlier run left behind. Either way, one run's results can depend on another's, which makes failures hard to trust.

I keep the folder under the temp directory and make its name unique per run by appending the current process id from System.Diagnostics.Process.GetCurrentProcess().Id. That separates runs that overlap in time. A random GUID would also work, but the process id is easier to link to the process that made the folder. Ids can be reused over time, so old folders may still pile up, and cleanup after the run probably needs a look. The rest of the setup stays the same. A test should check that two fixtures in different processes end up with different DatabaseDir values.